Several parts of the caterpillar AI script are hard to read because simple assignments are spelled out through long chains of throwaway locals with unclear names (a, b, c, d, alpha, beta, t, tempVar, tempVar2 and so on). This happens in the sit-rotation, nose-down, sinking, hole-arrival, eating-rotation, balloon-spawning, floor-intersection and level-fade routines. The noise hides what each step computes and makes the code risky to maintain. Rewrite these spots so each computation reads directly, with meaningful names where a local is still needed. Every motion, rotation, timing and spawn must behave exactly as it does now.

Each of these routines does something small, but it is wrapped in layers of copies. In the sit loop the locals a, b and c are copied into alpha, beta and t, while d is used as is. Then beta * t / d + alpha is computed, the local Euler angles are copied into tempVar2, the result goes through tempVar3 into its y, and the struct is written back. The nose-down loop does the same with the constants 0, 90, time and 1 on the world x angle. The sinking loop does it with a Vector3: startPos plus Vector3.down * 3, scaled by time over an integer 1. The hole-arrival code, the eating rotation, the balloon instantiation, the floor-plane coefficient and the 1.5-second wait each add one or two pointless temporaries too. None of these layers changes a value. They only hide the arithmetic.

I want each spot to read as the formula it really is. The Euler-angle edits still need one local, because transform.eulerAngles returns a copy of a struct. Its y or x cannot be assigned through the property, so a copy, a field write and a write-back stay. I name that local angles, or eatingAngles in the eating routine, where the name has to differ from the earlier one in the same method. The linear interpolations become inline expressions. The literal values go straight into the calls that use them.

Exactness matters more than tidiness here. For the sit rotation I keep the order changeInValue * time / duration + startValue, so float rounding matches the current beta * t / d + alpha. For the nose-down angle, 90 * time / 1 + 0 equals 90 * time exactly in IEEE arithmetic, so I can drop the division and the addition. The same holds for the sink: dividing the Vector3 by 1 and multiplying by 3 and then by time gives the same components as Vector3.down * 3 * time. The floor-plane coefficient and the eating-angle assignment move values directly, so nothing changes there.

The balloon spawn needs a closer look. Today it casts the result of UnityEngine.Object.Instantiate to GameObject. I plan to call Object.Instantiate(balloonPrefab) with no cast. That relies on the generic overload inferring GameObject from balloonPrefab's declared type, so I need to confirm that field really is a GameObject and not a plain Object. I also need to check this file's using directives. If System is imported next to UnityEngine, the bare name Object is ambiguous and will not compile, and I would have to keep the UnityEngine qualifier.

Nothing outside these method bodies should need to change. No signatures, fields or messages change. The loop conditions that compare time with duration, sitID, eatID and the 1.0 limits stay the same, and so do the early yield break checks. Comments next to the rewritten code, such as the note that the body sinks 3 units in 1 second, still describe the behaviour, so they stay.

A play-mode test should pin down that the behaviour is identical. Drive the sit and eating rotation coroutines with fixed deltaTime steps and assert that the y angle matches the current formula at each step. Check that the nose-down routine reaches the same x angle and the sink routine the same position after a fixed number of frames. Check that the floor intersection returns a point with y equal to zero for a ray that is not parallel to the floor. Check that spawning n balloons gives n children under balloonAnchor, each at local position zero with a Balloon component.